While the rotate dialog's angle is being changed, the live preview should show the object at the current angle. Changing the angle a second time should not leave the preview stuck at the first one. Rendering an arc whose radius is zero in either direction should also not make GDI+ fail. Such an arc should simply draw nothing.

This file's arc path builder calls tPath.AddArc with a bounding box of 2*rx by 2*ry. It then maps the path into screen space with a Matrix built from tC, tX and tY. GDI+ rejects AddArc when the width or height is zero. So an arc or ellipse with rx or ry equal to 0 throws while its path is being built, and it does not just render empty. I want such an object to draw nothing. I guard the AddArc call on both rx and ry being nonzero. The empty path still goes through the same Transform and is returned, so callers get a valid path either way. I leave the check exact and do not add a tolerance, because only an exact zero width or height is what I mean to skip.

The stale preview comes from the text-block rotation setter. It stores pRotateDelta but keeps a cached Matrix. I clear Matrix there so the next Draw rebuilds the transform at the new angle. The test should rotate to 45 and render, then rotate to 90. It should check for ink where the rotated bottom edge now lies and for none at the old 45-degree spot. It should also confirm that Cancel restores a rotation of 0.